In the main map window, several menu items and toolbar buttons do nothing when clicked. These include the attribute-set entry, Print, Print Preview, Page Setup, Print by Scale and the save-project icon. The same is true of Exit, Save As, opening the attribute table, both identify commands and adding a land map. Page setup also appears to have no settings to work with, so choices like landscape cannot reach printing or the preview. Every one of these commands should do its job when clicked, and page setup choices should carry into preview and print. Users rely on these commands for everyday output and project work.

The form already has a handler routine for each of these commands: LBAttributeSet_Click, MenuPrint_Click, MenuPrintPreview_Click, mnuPageSet_Click, IconSaveProj_Click and PrintByScale_Click. Each has the right signature, but none has a Handles clause. The neighbouring IconOpenProj_Click does carry Handles IconOpenProj.Click, and it works. So these routines are probably never attached to any Click event, and clicking the items does nothing. The same gap exists in the partial-class files holding MenuExit_Click, MenuSaveAs_Click, OpenAttributeData_Click, IdentifierByLandNum_Click, IdentifierByField_Click and AddLandMap_Click, so those need the same fix.

I could wire the events with AddHandler in the designer file or in the form's load code. Attaching Handles clauses to the existing routines matches the style the rest of the form already uses, and it keeps each routine visibly tied to its control. Before adding the clauses I still need to check that nothing else already subscribes these routines with AddHandler. If something does, the handler would run twice, for example printing twice or opening two dialogs.

The second problem is printpagesetting. It is declared as a PageSettings with no instance, so it starts as Nothing. Once Page Setup actually runs, PrintPageSet will probably hand this field to the page setup dialog or to the print document. With a null value, the dialog would most likely fail or the user's choices would be lost. Creating it with New PageSettings gives the dialog a real object to edit, so orientation and margins can persist between Page Setup and later Print Preview or Print. I will still check whether PrintMap and PrintPreview copy this object onto PrintDocument's default page settings, or whether they read it some other way.

Tests should click each command through PerformClick and check the visible result. Opening the attribute table with no layer should show the "no layer imported" notice. With a layer loaded, the grid should list its rows and export them to CSV. Exporting the map picture should write the format that matches the typed extension. Choosing landscape in page setup should carry into the preview, and the PrintPage handler should fire. To drive common dialogs such as PageSetupDialog, the test helper needs a general way to reach their private controls and to wait for the UI thread.